The codebase is being renamed from Selbenor to Sporty. The shared project now lives under the Sporty namespaces, and other files are moving over with it. This team picker page for officials still imports the old Selbenor.Shared namespaces. It also still names Selbenor.Shared types in full: the officials service, the officials repository and the teams-for-grade view. Until these references point at the renamed namespaces, the page will not compile against the renamed shared code. Its behaviour should stay exactly as it is.

The TeamPickerPage in GardaRia.Pages.Officals uses two kinds of references to the Selbenor prefix. It has using directives for Selbenor.Shared.Dto, .Interfaces, .Pages.Officials and .Services. It also spells out some types in full. Those are the field types for Selbenor.Shared.Services.OfficialsService and Selbenor.Shared.Dal.Repository.OfficialsRepository, the constructor call for the service, the generic argument to BaseRepository, and Selbenor.Shared.Views.TeamsForGradeView, which is built when laying out graded teams. The renamed shared code now declares Sporty.Shared.* namespaces, as TeamSheetPage, PointPage and the officials view model do. So every one of these references has to follow, or the page stops resolving its types.

The narrowest fix is to swap the prefix in each reference and change nothing else. I could drop the fully qualified names and rely on the using directives. But I keep them as fully qualified names. They may be there on purpose to avoid a clash, for example with a similarly named type under GarmeRen.Officials or the local Dal namespace. Removing them would be a separate change with its own risk. The Dal.Repository.BaseRepository call and the GarmeRen.Officials import are left alone, since the rename does not touch them. The page's namespace, GardaRia.Pages.Officals with its odd spelling, also stays as it is. Changing it would move the page's identity.

There is other work to check as well. The XAML for this page probably declares xmlns mappings to Selbenor.Shared assemblies or namespaces, which need the same update. Any references to TeamPickerPage elsewhere should keep working because its own namespace does not change. There is no new behaviour to test. The check is that the page still builds and still opens. It should list graded teams through TeamsForGradeView with the same member counts from NumberOfTeamMembersPlayingForThisFixture.